The registration tests post to the account register endpoint in two places: the shared test helper and a private copy in the registration test class. The copy lets callers choose the name. The helper picks the password and always makes a fresh name. Tests that need an account under a specific name, such as a taken email, cannot use the helper. One shared way to make an account under a given or fresh name is wanted.

Today RegisterUser always generates a random "user…" name, takes an optional password defaulting to "secret12", and also sends an Email built from that name. The registration tests keep their own Register(name, password), which sends only UserName, Password and ConfirmPassword. The duplication exists only because the shared helper cannot take a name.

I'll make the optional parameter the name instead of the password, with the name generated when it is null, and fix the password at "secret12". I'll also drop the Email field so the body matches what the private helper already sent. The tests then call RegisterUser and the private copy goes away. The taken-name test currently registers with "other12" and checks that the account still signs in with it, so it has to check "secret12" instead. The point of that test stays the same: the conflict must not overwrite the existing password. Any other callers that pass a password need a look, since a string argument would now be read as the name.